The helper that computes a drag's direction in degrees is named `uo`. That name says nothing about what it does, so the call site in the shift-snapping logic is hard to read. It should have a descriptive name, with behaviour unchanged.

The helper computes Math.Atan2 of the Y and X deltas between startPoint and dragPoint and converts the result to degrees. Its doc comment explains the convention: -180 to 180, where 0 points right and 90 points down. Because it is called `uo`, anyone reading the snapping code, where `angle` decides whether endY keeps the start Y, has to jump to the definition. I'm renaming it to `dragAngle`. I'm not inlining the Atan2 expression at the call site, because the helper carries the documented convention and keeps the snapping lambda short.

This is a pure rename. The body and the `internal static` signature stay the same. Within this file the only caller is the one in the snapping code, so I update that. It's internal, so other files in the assembly or a friend test assembly could reference `uo`, and I still need to search for those. An existing angle test should pass unchanged apart from the name. It should pin right as 0, down as 90, and left at ±180.